The bulk monthly schedule expansion dialog (home-care version) still picks its mode using the old names 両方 and 予定. Those names are being replaced in the recalculator by 予定と実績 and プランのみ, which say more clearly what each mode does. The dialog needs to keep working and mean the same thing as before.

Right now the dialog chooses the 月展開モード value from mIs実績にも反映. When the user wants the expansion reflected in actuals too, it passes 両方. Otherwise it passes 予定. The value then goes to c請求_ReCalculator.s_Calc請求計算 together with the selected user list and the first day of the target month. The enum 月展開モード_予定または両方 is probably getting its members renamed to 予定と実績 and プランのみ, so the old member names will no longer compile.

The fix maps the members one to one. 両方 becomes 予定と実績, and 予定 becomes プランのみ. The true/false branching on mIs実績にも反映 stays as it is. I am not changing the type name or the call arguments. Other code that uses the old member names probably needs the same update, so a search across the project is worth doing. A test should confirm that with the flag on, both plan and actual records get expanded, and with it off, only plan records do, the same as before.